When someone asks an ask-reply question from the portal and names a subset, the query runs and its hits are saved as search results, but the documents never end up in a subset. The name is passed along in the query's JSON data, yet nothing acts on it. The wanted outcome is that a subset with that name is created in the dossier when the run starts, and every batch of matching documents is added to it. This matters because users expect to find their search results as a subset in the dossier and work on them there.

Today the portal's AskReply call builds a CreateSearchQueryRequestDto with the query, dossier, user and, when a name is given, a JSON object holding SubsetName. The search runs and writes rows to the AskReply SearchResult table, but no actions are attached to the query. So the subset name just sits in the JSON data. The existing jobs test only checks that one document, the one about "begroting", turns up in SearchResult, and it posts a random Guid as the user. That says nothing about subsets.

The query already carries lists of start and per-batch actions, so that is where this belongs. I'll add two actions. A CreateSubset action runs at start: it looks up the dossier and the user by external id, sends the same CreateSubsetCommand the subset controller uses, and returns the new subset id as JSON for later actions. An AddToSubset action runs per batch and sends AddDocumentsToSubsetCommand with that id and the batch's document ids. Reusing the existing subset commands keeps the subset rules in one place and avoids writing to subset tables from the ask-reply side. The portal's DossierService then sets OnStartActions and OnBatchCompletedActions whenever it asks.

Because the create action resolves a real user, the user id matters now. The test host has to keep the externalUserId from the user it creates, and the test sends that value. A random Guid would probably resolve to no user, and the subset would be created without one. Other API hosts on the same database may claim a waiting query, so the test keeps re-asking until one runs on its own host. Each re-ask can create its own subset with the same name. The test therefore has to accept several subsets named "Zoek begroting" and check every one of them, not assume there is exactly one.

The test should prove this with more than one hit. I'll index three documents, two of which mention "begroting", and read every SearchResult row for the query instead of a single scalar. Then I'll assert that the hits are exactly documents 1 and 2. Next I'll fetch the dossier's subsets, find those with the asked name, assert that at least one exists, and check that each one's members equal the found documents. To reuse the page parsing, SubsetApiTests.DocumentIds becomes internal. The query is sent as the portal sends it: the subset name in jsonData, action type 4 at start and type 5 per batch.